The localized-string lookup that this settings code uses everywhere (called with a key, an integer and a flag) has an unreadable name. So does the color used for enabled text. That makes every label, title and enable/disable handler hard to read and review. The same lookup shows up under similarly unclear names in other windows. I'd like the lookup to be called `GetText` and the enabled-text color to be called `Text`, at every call site. Nothing the user sees should change: the same strings and the same colors.

Right now this file gets every piece of user-facing text through one static member of the localization class reached via `global::WelreLio._x__xx_xxx___x_xxxxx__xx._xxxx_x_x__xx_x___x____`. Its name, `___xxx__xx____xx_xx_x`, says nothing about what it does. It is called with a key that is either a bare `key` parameter or built from a helper-produced string, sometimes joined with a runtime `key` or an item field, and then an integer (0 in most places, 2 in one) and `false`. The results feed label text, checkbox labels, the search filter and the slider readouts. Separately, the enable/disable handlers pick a `TextColor` from two members of `_x_x_xx_x__xx___x_xxx_`. When the related option is on, the handlers use `_xx_xxxx_x_x__xx_xxx_xx`; otherwise they use `__x__xx__xx__x__x__x__xx`. The first is plainly the normal text color and the second is probably the dimmed one.

Nothing is broken in behaviour. The problem is that the names are opaque. Anyone reading `useIndividualProfile ? … : …` has to remember which member is which. The same goes for recognising a localization call among a dozen similar-looking identifiers. Other windows have the same problem: their own localization classes expose the same kind of lookup under different unclear names, and platform checks are likewise unclear. So this is one piece of a wider naming cleanup, not a one-off.

I'll rename the members themselves rather than add `GetText` and `Text` as wrappers next to the old names. A wrapper would leave two entry points for the same thing, and the unclear one would keep being used. A straight rename makes the compiler find every caller. Because the lookup is always reached through its fully qualified class, a rename can't pick up some other `GetText` by accident. The color member is always qualified by its type too. So `_x_x_xx_x__xx___x_xxx_.Text` can't be confused with the widget `Text` properties set nearby, such as `this._x_xxxx_xxxx___xxx_x_x.Text`. I do still need to check that the color type doesn't already have a member called `Text`, and that the localization class has no existing `GetText` overload that could clash.

Every argument stays exactly as it is: the scrambled key strings, the concatenated suffixes, the integer (including the single call that passes 2) and the trailing `false`. I leave the string literals alone. I also leave `__x__xx__xx__x__x__x__xx` alone for now, because the disabled branch doesn't need to change for this task. Every `Sensitive` assignment keeps its current condition. The string-building in the interval and snapped-slider labels stays the same apart from the method name.

Outside this file, the declarations have to be renamed wherever they live. That covers the localization class used here, the color class, and the other localization classes that the other windows call. All their call sites must move in the same step, or the build breaks. I also need to look for any reflection-based or string-based references to the old member names, since the compiler won't catch those.

For verification, the main check is that the whole solution compiles with no references to the old names left. Beyond that, a test should confirm behaviour is unchanged. Opening the settings window should produce the same label and title strings. The search filter should still match the same items. Toggling the individual-profile, relax and phone checkboxes should still switch the dependent labels between the normal and dimmed colors and flip `Sensitive` exactly as before. The slider labels should still show the same values.